In the multi-select tree view's click handler, the local flag that records whether Ctrl is held is misspelled as bCtkrlKey. This makes the selection logic harder to read and to search. It should carry the correctly spelled name, and click behaviour should stay exactly as it is now.

OnClick computes two booleans from ModifierKeys by equality: one for Keys.Control alone and one for Keys.Shift alone, so Ctrl+Shift falls through as a plain click. The Ctrl flag is spelled bCtkrlKey, next to a correctly spelled bShiftKey. It is read later, after RemovePaintFromNodes, to choose the toggle branch, which adds or removes the node from m_coll without moving the m_firstNode anchor. The typo has no effect on behaviour, but it hides the variable from anyone searching for "Ctrl" and looks like a mistake to readers.

I am renaming it to bCtrlKey at its declaration and at its one use in the if test. Because it is a local, nothing outside this method can refer to it. I'm not touching the equality semantics or the comment about Ctrl+Shift, since this is a rename only. A recompile would confirm that no reference was missed. Existing tests of Ctrl-toggle and Shift-range selection should keep passing unchanged, and nothing new needs testing.